Saving ad campaigns fails when a campaign has no Name or no PlafondCurrencyCode. The row writer throws on the null string instead of sending a database NULL. Campaigns with these fields missing should save like other rows, with the missing value stored as NULL.

The enumerator reuses one SqlDataRecord per campaign and calls SetString directly for ordinal 0 (Name) and ordinal 9 (PlafondCurrencyCode). SetString does not accept a null string, so one campaign with either value unset makes the whole table-valued parameter fail. Description and the other optional columns are already handled by checking for null and calling SetDBNull. That matters for more than the exception: because the record is reused, a column left unset would keep the previous row's value. I apply the same check-then-SetDBNull pattern to Name and PlafondCurrencyCode rather than coercing null to an empty string, since empty text would carry a different meaning in the database.

The sibling insert-side table and the other entity tables that write Name, Realm, IssuedBy or FullName have the same problem and need the same guard. Whether the table type and procedures accept NULL in these columns still needs a check. A test should enumerate several campaigns where a null Name or currency code follows a non-null one. It should assert DBNull at those ordinals, not the previous row's value, and that the row index still runs 0, 1, 2.